When a player's throwing hand ends up holding more than one item and they pick up something new, the swap is supposed to drop everything in the hand. Today some of those items stay parented to the hand. Every held item should be released, in both the networked and single-player games.

In ItemManagerScript and SPIMS, the branch for a throwing hand with more than one child uses a foreach over the hand's transform. Inside the loop it calls SetParent(null) on each child, which removes that child from the collection being iterated. Unity's transform enumerator goes by index, so every unparent shifts the remaining children down and the next one is skipped. With two items in the hand, one is probably left attached, still kinematic and with its collider or NetworkTransform still switched off. I'll walk the children by index from childCount - 1 down to 0 and call GetChild(i) for each one. Unparenting the last child never moves the ones before it. That avoids copying the children into a temporary list first.

The body of the loop stays as it is. Only the way the loop iterates changes, and it has to change the same way in both managers.

The tests need a hand that holds two items at once. In ItemTests I'll parent a third throwable to Local.throwingHand before the swap, and in SinglePlayerTests a third SPHoldableObject to toddler.throwingHand. After picking up the new item, each test asserts that the third item's parent is null, alongside the existing check on the first item.